A numeric literal token can carry a double value, but negating it throws an invalid cast, and converting it back to text fails the same way. Negative decimal literals and round-tripping of fractional numbers in serialized queries should work for int, long and double values.

Today the literal's Negate and text conversion only handle two cases: when Value is an int they use an int cast, and otherwise they assume a long. The existing doc comment already admits the problem: when the token constructor stores a double, unboxing it as long throws InvalidCastException. So a query containing something like a negative decimal literal breaks as soon as it is negated, and serializing any double literal breaks the same way. I'm adding a double branch to both methods, keeping the int check first and leaving long as the fallback, so the existing behaviour for integers is unchanged, including the wrap when int.MinValue is negated, which the comment still notes.

For output I'm using the "R" format with the invariant culture so the double parses back to the same value and never uses a comma as the decimal separator. Converting doubles to decimal or long would lose precision or the fraction. Tests should cover negating a double, formatting values such as 0.1 and a negative fraction, and checking that the text reparses to an equal value. The int and long paths should also keep working as before.